The test constructors each hand-copy the host's startup sequence: logger mapping, object initialization, database directory and creation, and SQLite setup. They do it in different orders, and some set client edition and version themselves. Tests should bring up the domain the way the running application does, so they don't drift from real startup.

Today the ScanCodeDevicePaymentTests constructor maps ILogger to Log4NetWrapper if nothing is mapped yet. It then runs ObjectInitializer.Initialize. After that it closes leftover PosDb connections, points DBConnectionFactory at the test directory, creates the database if missing, and initializes SqliteHelper with the posDB.db path. Other test classes repeat these steps in another order: ObjectInitializer before or after the SQLite setup. LogServices and OwnerServices also set PosClientContext.ApplicationEdition and ApplicationVersion and clear them in Dispose. Each copy can quietly diverge from what the host does.

I'll put that sequence behind a single domain-initialization entry point on PosTouch.Program that takes the database path. Then the host and every test run the same steps in the same order. Closing leftover connections stays in the constructor before that call. The test-specific mappings stay after it: the UnionPay repository and the "PayDevice" + OK_CASHIER device. The same swap is needed in the other suites. I still need to check that the host path really sets the edition and version, and that it tolerates being called again per test. Tests should pin down that payment and repositories work with no hand-made setup.